Shared bans have their own entry type, separate from the entry type the app uses for its other player lists. The new Player & RCON Center shows shared bans next to the live player list, temporary bans and the whitelist. Because of the separate type, that screen has to handle shared bans as a special case with a different shape and a different field for the player's name. Shared ban entries should use the same player-list entry model as the other lists, so every list can be displayed and handled the same way. Adding, replacing, removing and sorting by player name should still work as before.

Right now SharedBanListService declares its own SharedBanEntry class next to the service. It has Player, Reason, AddedBy and an AddedUtc timestamp. GetAll reads shared-bans.json under a lock. A missing file or malformed JSON gives an empty list, and other IO errors propagate. The add path removes any entry whose Player matches case-insensitively and then appends a new one with a trimmed reason. The remove path does the same case-insensitive match on the trimmed name and saves only when something was removed. Save writes to a .tmp file, sorted by Player with OrdinalIgnoreCase, and then moves it over the target.

The reason for the change is that the Player & RCON Center binds shared bans into a grid alongside the other player lists. A one-off type with a Player property makes that code handle shared bans separately. The models namespace probably already has, or is getting, a general PlayerListEntry with Name, Reason and AddedBy. I'll use that type in the service instead of keeping a second type with nearly the same fields.

I could leave SharedBanEntry in place and map it to the common type in the form. That keeps two types with the same meaning and means a mapping step every time a list is read. Switching the service's public signatures to PlayerListEntry, and matching and sorting on Name, is a smaller change. All the behaviour stays as it is: the re-entrant lock, the atomic temp-file write, the case-insensitive replace-on-add, and the rule that nothing is written when nothing is removed.

The edge case I need to look at is the data already on disk. The JSON key for the player was "Player". Unless PlayerListEntry maps its Name property to that key, an existing shared-bans.json will load with empty names. That would silently break matching and removal. I should also check whether PlayerListEntry has a timestamp like AddedUtc, because the old type set one on creation. Every other reference to SharedBanEntry or its Player property has to be updated to the new type and Name, and that includes the new center form's shared-ban grid.

A test should add two names that differ only in case and confirm that one replaces the other. It should check that the saved file is ordered by Name ignoring case, and that remove trims its input and matches regardless of case. It should also check that a remove with no match leaves the file untouched, and that both malformed JSON and a missing file give an empty list. If old files with a "Player" key are meant to keep loading, a round-trip test against such a file would pin that down.